Notes added from the main thread, say from a key press or the playback timeline, can change the playing-note lists while the audio thread is mixing a buffer from them. This gives crashes from out-of-range indexes, notes that drop out, and glitches. Mixing and note adds should never see the lists half-updated.

Separately, when a strip file fails to load partway, or a save throws, the file stays open until garbage collection. Later saves, deletes or reloads of that file can then fail. Both the load and the save should release the file whether or not they succeed.

Today, addNoteToPlay and addNoteToPlayByPitch append to three parallel lists: currentlyPlayingNotes, currentlyPlayingNotesIncr and currentlyPlayingRemoveFlag. When the count goes over playNoteLimit they flag the oldest entries for removal. The audio callback, which the field comment calls OnAudioFilterRead, runs on the audio thread. It calls cleanupFinishedNotes and then walks the same lists, indexing soundHolders by pitch and advancing each voice's read position. Nothing coordinates the two threads. An add can land between the three list appends while the mixer reads index i. Cleanup can also shrink the lists while an add is partway through. The voice loop's protection is the check that i is within currentlyPlayingNotesIncr.Count, which sits only in the interpolating branch, plus a currentlyPlayingRemoveFlag.Count check before the final flagged pass. The non-interpolating branch has no check at all. The comment there claims a guard against removal mid-loop, but a single count check cannot make three separate lists consistent.

I'll add one private lock object next to the list fields. The two add methods will take it around their appends and flagging. The callback will take it around cleanupFinishedNotes and the whole voice loop. That way cleanup, mixing and the final "flagged voices end after this buffer" pass all see one consistent snapshot. The early path in the callback that returns before this section stays outside the lock. It does not touch these lists in the portion I'm changing, but I should confirm that.

The code suggests another route: queue adds in a separate buffer and drain it at the top of the callback, or hand the audio thread a copied array. That avoids blocking the audio thread. It would also mean restructuring how flagging against playNoteLimit works, because the adds decide which old voices fade. The work under the lock is small either way. The main thread only does three appends and a short loop, so the audio thread waits at most that long. The main thread may wait for one buffer's mix, which is acceptable for a key press. A plain lock keeps the existing logic intact and is easy to reason about.

Any other place that mutates these lists, such as clearing them when playback stops or code in other files, probably needs the same lock. I need to search for every writer of currentlyPlayingNotes and the two sibling lists, because a single unlocked writer defeats the rest.

For the files: the StreamReader in the strip load sits inside a try. The existing comment admits the reader is closed only on success and otherwise left for the garbage collector. The StreamWriter in the save is also a plain local, so an exception while writing leaves the file open. I'll make both using declarations. The reader then closes when the try block exits, however it exits, and the writer closes when the save method returns or throws. If an explicit Close call remains on the success path, disposing afterwards is harmless. The FileVersion=1.0 line still comes first, so reload ordering does not change.

Tests should pin down a few things. Hammering addNoteToPlayByPitch from one thread while driving the audio callback from another must never throw, and the three lists must always have equal lengths. Going over playNoteLimit must still flag exactly the oldest Count minus limit entries. After a load that throws midway, the same file can be opened for writing straight away. The same goes for a save that throws.